The Andrea audio filter wrapper misbehaves in several ways. A 32-bit build running on 64-bit Windows picks the 64-bit native library and cannot call it. Once the wrapper object is dropped, it is never collected, so its callback is never unregistered. The method that calls AEIsAPODisabled passes the native "disabled" answer straight through, so callers get the opposite of what they ask for. GetAndreaEQValues hands back the caller's array even when the library reports an error, so callers cannot tell failed reads from real EQ values. All four should behave correctly.

The constructor sets bIs64bitOS from Environment.Is64BitOperatingSystem, and every wrapper branches on it. That is the wrong test. A process can only load a native library of its own bitness, so a 32-bit process on a 64-bit OS calls the _64 entry points and fails. I'll switch to Environment.Is64BitProcess. I'll keep the field name, since every wrapper and the finalizer already branch on it. Because it is still set once and read everywhere, registration and unregistration keep going to the same library. I'll reword the summary comment to say the flag follows the process.

The GCHandle is a normal handle, so it roots the object. The comment says the handle is freed only in the finalizer, and the finalizer cannot run while the object is rooted. The result is that the object is never collected and the callback is never unregistered. A weak handle removes the root and still gives the native side a stable context value. The catch is that a callback arriving after collection could find a null Target. The callback code still needs a look to make sure it tolerates that. The delegate field also needs checking, to confirm it lives as long as the object.

The method wrapping AEIsAPODisabled and AEIsAPODisabled_64 returns the native result unchanged. That is the inverse of what the method reports to its callers, so I'll negate both branches.

In GetAndreaEQValues, the native return code is currently thrown away. I'll capture it and return the filled array only when it is 0, and return null otherwise. Callers must now check for null. Since the array is filled in place, some callers probably ignore the return value and read the array directly. Those call sites still need a look.

Tests should pin down these behaviours:
- A 32-bit process on a 64-bit OS takes the non-_64 path.
- An instance that is dropped gets finalized.
- The APO wrapper returns the negation of the native flag.
- A nonzero EQ result yields null, and zero yields the same array reference.